Each meter panel on the multi-meter form has Connect and DisConnect buttons, but neither does anything when clicked. The only way to end a logging session is the scheduled stop, and that stops every meter at once. I want DisConnect to stop just that meter. It should save its readings as a session file in that meter's list, leave the other meter logging, and make Connect available. Connect should then start that meter again on a fresh session, with numbering starting over. Users need to stop and restart one instrument without losing the other's run.

When the scheduled stop fires, the loop over Port_count does all the end-of-session work inline, once per meter. If final_time is still empty, it is taken from the last row of Table_Data[i]. dt1[i] is then written as XML under DMM\TempData_M\Meter<i>\ in the application data folder, and a "File" ListViewItem is added to File_details[i]. After that it resets id, the averages and the OL counters, blanks the NoGo settings for that function, and stamps stop_time and Report_Date with s. total_readings shows dt1's row count. Finally first_time and DisConnect are cleared, and Connect, port3_flag_stop and the file list are turned on. Inside that same per-meter body it also clears Properties.Settings.Default.Schedule_start and Schedule_Stop.

DisConnect needs exactly this per-meter ending, so the loop body should move into one method that takes the meter index. DisConnect and the scheduled stop both call it. I'd rather not copy the body into a click handler, because the two copies would drift, and the file name format in particular has to stay the same for the saved list to reopen. The Schedule_start/Schedule_Stop reset is about the whole schedule, not about meter i, so it stays in the scheduled branch and runs once after the loop. The comment that says clearing first_time stops logging "for every meter" then has to say "this meter".

There are some edge cases. final_time is one shared field, and after the first stop it is no longer empty, so later stops reuse it rather than reading their own last row. That needs a look, because a second, later DisConnect would probably get the first one's timestamp. The fallback also indexes Rows.Count - 1, so disconnecting a meter whose grid is still empty would probably throw. The empty catch around the NoGo reset is left as it is. dt1 is deliberately not cleared on stop, so total_readings equals the rows just saved, which is id minus one.

Other code has to change too. The button construction needs Click handlers for Connect and DisConnect. DisConnect should send the meter the 18-byte stop frame that form closing sends before it ends the session. Connect should clear dt1[i] and dt[i] so the new session holds only its own readings. It then sends the online frame, clears port3_flag_stop, and flips the button and list states back. Separately, the PDF export passes a fixed nine-entry widths array to SetWidths. Hiding a data column such as the date then leaves the widths count out of step with the table's columns. The width list should follow the visible data columns 0–5 and 7–9.

A test should pick one meter and click DisConnect. Its list should then hold a single item, and a file named from that item's fields should exist under Meter<k>. The item's count should equal the log's row count. Connect and the list should be enabled and DisConnect disabled. That meter's port should stop receiving bytes while the other meter's log keeps growing. Selecting the saved item should bring back the same total_readings. After Connect, the buttons should flip, and the new rows should number from 1 with no gaps.

The PDF test should hide the date column through its menu item before exporting. It should then still get a valid PDF and no error dialogs.